The games view-model file, and many others like it, carries a long list of using directives that nothing in it uses any more. This adds noise, slows reading and reviews, and suggests dependencies that don't exist. The wanted outcome is a trimmed import list that keeps only the namespaces the file needs. It must still compile with the same behaviour.

The file sits in Pelberia.Baseball.Core.ViewModels.Games. It pulls in namespaces such as Configuration.Shared, Core.Extensions, the Tags view models, Data.Builders, the Games and GameTypes DTOs, Model.Tagging, Resources.Core.Tagging, Synergy.Helpers, Common.Appearance and Controls.Hiding. None of these seems to be referenced any more, probably left over from earlier refactors. I want to drop them and keep the ones still in use, like ReactiveUI, Splat, Data.Contracts, Model.Games, Model.Practice and the Video namespace. The file does need a type from Pelberia.Common.ViewModels, probably a shared view-model base or helper now used across these view models, so that using gets added. Sibling files in the same namespace and in the DataFilters view models get the same cleanup and the same import, so the edit has to be done consistently across them.

The risk is extension methods and attribute types, which IDE analysis can miss. Removing Core.Extensions or Synergy.Helpers could silently break a call, so I'll rely on the compiler rather than a visual check. There's no behaviour change. The real test is a clean build of the whole solution with no new warnings, plus the existing view-model tests passing unchanged.